The activity message handler for daily sign-in and first-recharge uses bare integers everywhere: 4701, 4703, 4721 and 4723 for server requests, and 509, 510, 511 and 809 for the events it dispatches. Nobody reading it can tell which request or which UI refresh a call refers to without looking up tables elsewhere. A typo or renumbering would also go unnoticed. The sends and dispatches should refer to their messages and events by name, so the code reads clearly and stays tied to the shared definitions. Behaviour must not change at all.

Right now UIMsgActivity sends its requests with literal ids. The sign-info request and the sign-reward request send 4701 and 4703. The two first-recharge requests send 4721 and 4723. The UI refreshes are dispatched as CoreEvent instances built from magic numbers: 809 for the game-activity status update, 509 for the sign item refresh, 511 for the first-charge button, and 510 for the pay-activity button state. Several literals are used in more than one place. For example, 509 and 809 are both dispatched after the sign-info response and again after the sign reward succeeds.

The problem is readability and coupling, not a bug. The same literal pattern runs through the sibling UI classes that change alongside this one: growth fund, tasks, liveness, world boss, the dropdown panel and the mystical store. There, 2731, 799, 800 and the like become message_id and ECoreEventType members. This file should follow the same convention, so listeners and senders across the project line up by name.

I will use the existing enums rather than introduce file-local constants. A private const per id would still duplicate numbers that the shared definitions already own, and it could drift from them. The send path takes an int, so the message ids are cast: (int)message_id.MSG_ID_sign_info_request, MSG_ID_get_sign_reward_request, MSG_ID_first_recharge_info_request and MSG_ID_first_recharge_reward_request. The sibling files already pass ECoreEventType values directly to AddEventListener, RemoveEventListener and the CoreEvent constructor. I can therefore pass EID_OnUpdateGameActStatus, EID_Update_Sign_Item, EID_Set_First_Charge_Btn and EID_Set_btn_PayActiv_State directly, with no cast.

What I must verify is that each enum member really equals the literal it replaces: 4701, 4703, 4721 and 4723 for the message ids, and 809, 509, 511 and 510 for the events. If any mapping is off, requests reach the wrong handler, or the main-menu button and sign panel stop refreshing, with no compile error. I'll check those values in the enum definitions before relying on the names.

The surrounding logic stays exactly as it is. The sign-info send keeps its null callback, so the reply still comes through the general notify path. The pay-activity event still carries first_pay_state + 1, while the first-charge-button event carries the raw state. The existing comment about event 510 still names the number. I'll leave it, because it remains a true note about that event's payload. CloseReqBlock, the Set_SignBuild_State call and the order of the dispatches are untouched.

A test should pin down the wiring, not the names. It should check that requesting sign info sends message 4701 with no callback and that the sign reward sends 4703. The first-recharge requests should send 4721 and 4723. A first-recharge info response with state 0 should dispatch event 511 with 0 and event 510 with 1. A successful sign reward should dispatch 509 and then 809 with GameActSubType.Sign. Listeners registered under the enum names should receive the same events as before.